Launching the application does not bring up the main window with its view model attached, so there is nothing to work in. Starting the app should open the main window bound to its main view model, ready to use from the first moment.

Right now the application class holds only static state (IsExpanded and the two ModuleTree fields) and does nothing at startup. I want to override OnStartup, call the base first, then build MainWindow, set its DataContext to a new MainWindowViewModel(true) and show it. The constructor argument's meaning is unclear from here; I pass true and probably need to confirm what it switches on. The placement matters: the view model's constructor starts a DispatcherTimer, which binds to the dispatcher of the thread that creates it. OnStartup runs on the UI thread of the running application, so the timer ticks where the bindings live.

I keep the window's code-behind to InitializeComponent only and do not create the view model in XAML, which would need a parameterless constructor. That way view models stay constructible without WPF, as the tests do with commands and setters. I still need to check that App.xaml does not also set StartupUri, or two windows would open. The startup path itself is hard to unit test; the tests should keep exercising view models directly.